On Windows the integrity check reads the Uninstall part of the registry. Today a missing key, or one the process is not allowed to open, can end that collection with an exception. The wanted behavior is for such a key to simply be treated as absent, so the software inventory still returns whatever it can read.

The SoftwareCollector reads installed software from the registry, and other Windows collectors will probably need the same kind of lookup. If I open base keys and subkeys directly at each call site, every one of them has to guard against three failures: SecurityException, UnauthorizedAccessException and IOException. I'd rather have one small static helper, Reg.Open(hive, path), that opens the base key in RegistryView.Default, disposes it, and returns the subkey or null. Callers then only check for null. OpenSubKey already returns null when a key is missing, so with the helper a denied key and a missing key look the same to the caller. The filter is narrow on purpose. Other exceptions still propagate, and IntegrityService.Run turns a collector that fails into a warning.

The existing collector code still needs a look so it goes through this helper. The returned key has to be disposed by the caller. A unit test on Linux can't open real hives. At most it can check that callers handle a null result without throwing.